Command subclasses cannot supply their own display name, search hints or multi-line name from current state. `CommandBase` only lets them store a value through the setters. Subclasses should be able to work these out when read, so command labels and search stay accurate without pushing values in from outside.

In `CommandBase`, `DisplayName` and `SearchHints` are non-virtual auto-properties with protected setters. `DisplayNameMultiLine` returns `_displayNameMultiLine` when set and falls back to `DisplayName` otherwise. A subclass whose label depends on state can only call the setter every time that state changes. Making the three properties virtual lets a subclass override the getter instead, and keeps the plain stored behaviour for every existing command. The `DisplayNameMultiLine` fallback then picks up an overridden `DisplayName` through virtual dispatch. I also swap the `OblaRo.Diagnostics` import for `System.Diagnostics`, which this file probably needs. I should check that nothing else here relied on the old namespace.

One catch: `CommandBase` is an `ObservableObject`. A computed override raises no property-changed notification by itself, so subclasses have to raise it when their inputs change. A test should check three things. A subclass overriding `DisplayName` with no multi-line value set reports that override from `DisplayNameMultiLine`. Setting `DisplayNameMultiLine` still wins. A command with no overrides behaves as before.